The worker cache is meant to retry detection units and traffic detectors on the next access when a load comes back empty or fails. Today the first result, even an empty or failed one, stays cached. If the status map is not ready on that first access, the adapter sees no units or detectors until it restarts. Only successful loads should be kept.

The comments on the lazy properties promise that an empty or failed load leaves the field null, so the next access retries. The getters break that promise. DetectionUnits and TrafficDetectors each assign whatever their loader returns to the backing field. So a failed load, which probably returns an empty dictionary from its catch, gets cached for good. There is a second hole. LoadTrafficDetectors depends on the units and caches its result on success, even when the units themselves did not load. That keeps a detector map built from an empty unit set.

I'll stop the getters from assigning and leave caching to the loaders, which know whether the load succeeded. In LoadTrafficDetectors I'll set trafficDetectors only when detectionUnits is non-null, so a result built without units is retried too. I still need to check that LoadDetectionUnits assigns detectionUnits itself on a successful load, and only then. If it doesn't, nothing is ever cached and every access reloads. While the status map stays empty, each access pays for a reload, which is the intended trade-off. A test should start with an empty status map, fill it, and check that both properties then return the units and detectors. It should also check that detectors are not cached while the units are missing.